The assembly save-as handler is hard to follow because its names hide what they hold. The field that keeps the companion drawing open between the pre-save and post-save steps is called `newDoc`. It can actually point at a drawing opened from either the new or the old path. A local flag that picks the alternate drawing extension is called `visable`, which is misspelled and unrelated to what it decides. The part handler has the same kind of problem. I want names that say what each value holds, so the carry-drawing logic can be read and maintained safely. Behaviour must not change.

The assembly event handler keeps one `ModelDoc2` field, `newDoc`, alive across the save. In the pre-save path it is closed through `CloseDrawing(ref newDoc)` so an earlier save's document is not reused. Unless a setting makes the post-save step copy the file instead, it is then assigned from `OpenDoc6` on `newFile` as a silent drawing open, and the assembly is reactivated by title. In `doc_FileSavePostNotify` the same field is checked against `oldFile` with a case-insensitive comparison. If it points elsewhere it is closed. If it is null, the drawing is opened from `oldFile`. If that open fails, `copyFile` is set. Otherwise the handler runs `SaveAs` to `newFile`, closes the document, repoints its reference from `DocumentPropertyUpdater.OldFilePath` to `NewFileName`, and clears the field.

The trouble is purely in the naming. `newDoc` suggests the newly saved model, but the field always holds a drawing, and in the post-save path it is deliberately opened from the old path. A reader tracing whether the right document gets closed has to keep translating. The boolean `visable` is set from whether `OldFilePath` ends with resource 2576. It only decides whether the extension is resource 2454 or the default 1066. The name says nothing about that, and it is misspelled. The part handler has the same shape: its drawing field is called `swModel`, which reads like the part's own model, and its dialog result is called `span`.

I'm renaming the field to `drawing` and the flag to `useAlternateExtension`. I considered also pulling the extension choice or the open-or-reuse block into helpers. That would be a structural change mixed into a rename and harder to review. The comments around these spots already explain the intent, so names that match them are enough. I'm not touching the logic: the `ToLower` comparison, the order of close, open and save, and the early `return 0` after the "file exists" message box, which also closes the drawing, all stay as they are.

Every use has to change together, because the field is shared state between the two event callbacks. That means the pre-save close and open, the early-exit close when `File.Exists(newFile)`, the path comparison, both null checks, the `Extension` access, the `CloseDoc` call, and the final reset to null. Missing one would leave an orphaned reference, or fail to compile if the old name no longer exists. In the part handler, `swModel` becomes `drawing` at its close and open sites and `span` becomes `answer` across the `DialogResult` branches. The remaining uses of `swModel` in that file, in its post-save section, still need a look so the rename is complete there too.

I want the same name in both handlers because they mirror each other: the same `CloseDrawing` helper, and the same silent open followed by `ActivateDoc2`. Matching names make it easier to compare them later and spot where they diverge.

There is nothing behavioural for a test to catch, so the bar is that it compiles and that existing save-as flows behave the same. That covers four cases: an assembly save-as with carry-drawing on, with the copy-file setting, with a target drawing that already exists, and with an old path ending in resource 2576 so the alternate extension is chosen. Any check around `CloseDrawing` should confirm that the field ends up null after the post-save step in each of these cases.